Two paths in the nanoIR software have no end-to-end coverage, and both misbehave. After updating the IR focus table from Laser Calibration > Focus Table, the timestamped backup of the old table lands in whatever the current working directory is, not next to the configuration. The update also does not report a backup it made when no axis table exists. Disconnecting the broadband FTIR controller still leaves it reporting as initialized, so a later Initialize may not reconnect. I want both fixed, and I want system-level tests that run the simulated FTIR into a spectrum document and run a focus table update.

The focus calibration backup builds a name from "FocusCalibration" plus a timestamp and hands that bare name to File.Copy. That copy resolves against the process working directory, which is not the configuration folder the live table is read from. Whatever lists or restores backups from there would not find it. The same applies to the "FocusAxisCalibration" backup. Wrapping both names with Program.FilePath puts them beside the file they back up. The try block also returns bCreated only inside the axis-table branch. When only the focus table exists, control leaves the block without that return and probably reaches a later default. I am adding an explicit return of bCreated after the branch so the caller learns that a backup was made.

On the FTIR side, the disconnect path calls Interferometer.Disconnect and unhooks DataUpdated, but it keeps the reference. IsInitialized probably keys off that reference, so after ControllerDisconnect the controller still looks connected. Initialize might then skip the connect. Nulling Interferometer right after unhooking the handler is the smallest change. I will still check that any other member touching Interferometer after a disconnect tolerates null.

The first test enables the broadband FTIR option, initializes it, and opens a DocIR with its acquisition handlers loaded. It then runs AcquireSpectrumAsync from 1400 to 1800 at step 8 with the simulator. It pumps messages until the completion callback fires, with a 30 limit. It asserts that the selected node holds an OpusFtirSpectrum with 51 points. It also checks the shape: the source peaks near 1500 and absorbs at 1600, so the value at 1600 is below 1700, and 1700 is below 1504. The finally block disconnects the controller and clears Dirty so closing does not prompt. After that, IsInitialized must be false, which pins the disconnect fix.

The second test opens UtilityCalibrateIRFocus and clicks the private m_btnUpdate through reflection. The backup question is answered by the existing box closer. The test then deserializes FocusCalibration.tbl through Program.FilePath and expects row 1 to be the IRFocusFind result with 0.25. It also expects exactly one FocusCalibration?*.tbl backup in Program.ConfigurationFolder.